Two small predicates on GlobalViewItem, IsGroupedWith and IsSiblingOf, are written as chained boolean comparisons that are hard to read. IsGroupedWith even needs a doc comment to explain how its comparisons cancel out. I want both rewritten so each is obvious at a glance, with behaviour exactly as it is now, so future readers don't misjudge them.

In C#, == and != share one precedence level and group from the left. IsGroupedWith is therefore ((other != this) == true) == false, which is just other == this by reference. IsSiblingOf returns (other.DataContext == this.DataContext) != false when other is non-null, which is the plain equality. Otherwise it returns false != false, which is false. Both already do what their summaries promise, so nothing is broken in behaviour. The problem is only how hard they are to read. I'll write the first as a direct reference comparison with the object casts kept, so no user-defined operator gets involved. I'll write the second as a null check short-circuiting into the DataContext comparison. That keeps the null case false and avoids dereferencing null.

IsGroupedWith's summary loses its sentence about how the chained comparisons negate, since that no longer applies. The variant predicates next to these are untouched. A test should pin down that IsGroupedWith is true only for the same instance. For IsSiblingOf it should cover three cases: false for null, true for a shared DataContext, and false for distinct ones.